In the pickup point shipping option builder, the address text is assembled by joining the pickup point's address, city and postal code with a separator written as a character cast from a hex code. The variable holding it is also named only "addr". This is hard to read at a glance. The code should state its intent plainly, and its behaviour must not change.

For each pickup point, the loop builds a description string. It takes pickupPoint.Address, City and ZipPostalCode, drops the null or whitespace entries, and joins the rest. The separator is written as ((char)0xA).ToString(), which is just a line feed, but a reader has to decode that in their head. The result goes into a variable called addr, which is then passed through WebUtility.HtmlEncode to fill the option's Description. Nothing is broken here. It is a readability cleanup.

I'll use the "\n" literal as the separator, since it yields the same single LF character as the cast. I'll also rename addr to address and update its one use in the Description assignment. Swapping in Environment.NewLine would be wrong, because on Windows that gives CRLF and would quietly change the output. The filtering of blank parts, the HTML encoding and the isCurrent logic all stay as they are. A test should confirm that a pickup point with all three fields set produces parts separated by a single '\n', and that blank fields are skipped without leaving empty lines.